In the wrestler growth screen, the signature move's ★ mark drifts. A rank change moves it off the special slot where it started. Inserting a new move in front of the signature leaves the mark on the wrong move. Re-picking the current signature or picking an empty slot still charges points. The new-move list can also hand over a different move than the button clicked. The mark should always follow its move, and points should only be spent on a real change.

SetSPID starts its search with saveCat and saveNum at 0. When the signature is not found in categories 0–4 (for example while it still sits in row 6, slot 0), it falls back to (0,0), so a plain rank change moves the ★ onto the first move. I'll seed the search with the current GrowWr.SPCat and SPMv, so a signature outside 0–4 stays put. The SP-change guard reads "not the same slot OR CullentCat < 5". That passes whenever the category is below 5, so choosing the signature again still costs the 10 points. It also lets an empty slot be copied into row 6. It should require all three conditions: a different slot, a category below 5, and a non-zero MoveID. Inserting with SetNewMove shifts moves within a category, but nothing re-locates the signature afterwards. I'll call SetSPID right after the insert rather than adjusting indices by hand, since SetSPID already knows how to find the signature. PushNMoveSelectButton indexes NewMove by button id, but the list skips moves that cannot be learned. So I need a map from button to list index, filled in when the buttons are built.

The test should pin down several things. After a rank change the signature stays at (6,0) and no mark shows on slot 0. A real SP change charges once and shows the ★. A repeat pick or an empty slot leaves the AP and the position unchanged. A lower-ranked move learned in front of the signature moves the mark one slot on. The learned move should also be the one that was clicked.